Opening a path that is not a video, or a file that does not exist (for example via the command-line arguments), currently throws a FormatException instead of showing the program's usual "could not be opened" message box. The bad path should be refused cleanly, with no video left loaded.

Right now the form disposes the old video, sets the wait cursor and constructs a new DirectShow from the path, then calls RenderFile on the panel. Only a false return from RenderFile leads to the message box titled "Cutana". The constructor apparently relies on MediaInfo for the duration, and for a missing or non-video file there is none, so parsing it throws a FormatException before RenderFile is ever reached. The exception escapes, and the wait cursor is probably never reset.

I'll wrap only the construction in a try that catches FormatException. I won't catch everything, because other errors should still surface. After that I fall into the existing failure branch when Video is null or rendering fails, using a null-conditional Dispose. That way both failure paths share the same cleanup and the same message. The test should pass a nonexistent .avi through CheckForArguments. It should close the modal box with a timer, check that its title is "Cutana", and check that form.Video ends up null.